When a merge policy tells a pop-menu merge to stop, the merge carries on anyway. The source pop menus are appended to the target regardless of what the policy answers. A policy that refuses the merge should leave the target's pop menus exactly as they were.

In the pop-menu root's merge, a local control value starts at kContinueMerge. When a merge context is present, its continueMerge is called, but its return value is thrown away. The check that follows, which decides whether to copy the source's pop menus, always sees kContinueMerge, so a policy's answer has no effect. The fix is to assign the result of continueMerge to that control variable. The same call pattern also appears in another merge routine, and it needs the identical one-line fix. Anything else that calls continueMerge without using the result probably deserves a look too.

The test should open the sample database and a partial database in the same DatabaseSet. It should add a KeepOwnPolicy to a MergeContext and merge partial.PopMenuRoot into db.PopMenuRoot. Then it should assert that the pop menu UIDs are still just ID_POP_DRAW. This relies on KeepOwnPolicy answering with something other than kContinueMerge, which still needs checking. The existing append test covers the path where the merge continues.